The commitment-creation fragment in NorreNex has accumulated short or throwaway local names and single-use temporaries that make it harder to read than it needs to be. The individuals radio button is held in a variable called `rd`, a friend loaded from the session is called `fTemp`, and a couple of values are stored in locals that are used exactly once. I'd like this code tidied so the names say what they hold and the one-off temporaries are gone. Behaviour must stay exactly the same: same visibility handling, same description date format, same adapter and same friend selection.

This is a readability pass with no change in behaviour. Right now the view setup looks up three radio buttons. Two have meaningful names, `grupoFechado` and `grupoAberto`, but the individuals button is bound to `rd`, which tells the reader nothing when all three are hidden together. Naming it `individual` matches the other two and the `IndividualsRadioButton` resource id. Further down, the loop that rebuilds `UserFriendCommitmentList` from `mCommitment.Friends` calls `session.getUserFriend(id)` into `fTemp`, marks it selected and adds it. `friend` is the honest name for that value.

Two temporaries exist only to be passed along once. The formatted date string `data` is built from `currentD`, `currentM` and `currentTime.Year` and then assigned straight to `newCommitment.Description`. The `SelectedFriendsListAdapter` instance is created into `thisFriendsListAdapter` and only assigned to `eventMembersList.Adapter`. I'll inline both. The day and month zero-padding still happens before the concatenation, so the "dd/mm/yyyy" shape is untouched. The adapter is built with the same `Activity`, `selectedItems` and commitment arguments.

I could go further and rename the Portuguese-named buttons or split the long method, but that widens the change and risks mixing a refactor with real edits. I'll keep it to local renames and inlining within the method bodies. All the renamed variables are locals, so nothing outside these methods depends on them. I only need to make sure each reference to `rd` and `fTemp` is updated, so the build catches anything missed. The `ItemClick` handler keeps referring to `selectedItems`, not the adapter variable, so inlining the adapter is fine.

Testing-wise there's nothing new to pin down. A quick manual check should confirm that the three radio buttons are still invisible, the description shows the padded date, and editing a commitment still pre-selects its friends.